In the VIP service client proxy, the private fields behind each completion event have two-letter names like bw, bx, bz, ca and ck. The callbacks that raise the events test and call these fields, so a reader cannot tell which field belongs to which operation without cross-checking the declarations. That makes it easy to wire a completion to the wrong handler and hard to review the async paths. Each backing field should carry a name that says which operation's completion it holds. The events' public names and their behaviour must stay exactly as they are.

Each async operation on BWV9Service ends in a private callback such as OnVipGetVipIntegralOperationCompleted or OnVipPaySheetOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific event-args object built from Results, Error, Cancelled and UserState. If the field is null, the result and any error are dropped. The logic is uniform and correct. What is poor is the field names: bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch, ci, cj and ck. In this file nothing ties cf to VipFullAmt or cj to TestSoap except the event-args type on the same line.

The class is partial and spread over several files. The field declarations live in one part, the explicit add and remove accessors that combine and remove delegates live in another, and more completion callbacks, such as the ones for VipGetNoPayAmt and VipVipTypeRetuData, live in a third. Renaming a field therefore has to happen everywhere it is read or assigned in the same change, or the class stops compiling. The compiler is my safety net here. A missed reference to an old name becomes a build error, not a silent misroute, because the old fields will no longer exist.

For the names I use the operation name plus CompletedHandler in camel case: vipGetVipIntegralCompletedHandler, vipTelToVipInfoCompletedHandler, helloWorldCompletedHandler, testSoapCompletedHandler, and so on. This matches the delegate type names with the Event in the EventHandler suffix dropped. Someone reading a callback can then see at a glance that the field and the event-args type refer to the same operation. In a few places the letters skip, for example bx is followed by bz. The new names don't depend on that sequence, so I don't need to know what the gap means.

The class itself suggests an alternative: drop the explicit accessors and declare field-like events, which would remove the separate fields entirely. I won't do that here. The compiler-generated accessors for field-like events behave differently from the hand-written Delegate.Combine and Delegate.Remove pairs. The callbacks would then have to invoke the event name directly, which widens the change beyond naming. The task is readability with identical behaviour, so a pure rename is the smallest step that meets it.

Because the fields are private, no caller outside the class can see them. The public events keep their names and their add and remove semantics. Those semantics include duplicate subscriptions being called twice, and removal taking out only the last matching occurrence. Every callback keeps the same null check and the same event-args construction. I should still search the whole project for any reflection or serialization that looks up these fields by name. There probably isn't any, but that needs a look.

A test should show that each completion still reaches its own subscribers. It subscribes a handler to an event, drives the corresponding completion callback with an InvokeCompletedEventArgs, and asserts that the handler fires once with the expected args type, Error, Cancelled and UserState. It should also check that an unrelated event's handler does not fire, and that with no subscriber the callback returns quietly. Running this across all the operations would catch any field that got crossed during the rename.